The GUI project no longer builds against the current core wrapper. Call sites use differing names for the "wait timed out" result of an async task proxy, and for output file formats, and those names do not match what the wrapper exposes. Each training, evaluation, analysis and prediction flow that waits on a core task or exports a file fails to compile. All of them should use the wrapper's actual names so the project builds again. Runtime behaviour must not change: keep polling until the task finishes, and keep writing the same files.

Throughout this model code, each long core operation follows the same pattern. I start an async task, register it with the cancellation token through SetAsyncTaskProxy, spin in a do/while that calls WaitFor(1000) until the result is no longer the timeout value, clear the proxy, then read the results. Dataset splitting, muxing, estimation, statistics, data checks, learning, evaluation, advice, analysis and joined-dataset building all look like this. In this file the timeout case is spelled IAsyncTaskProxy.WaitResult.TimedOut. The evaluation calls also pass OutputFileFormat.UNKNOWN as the output format.

The build fails because those member names are not the ones the wrapper's enums define. The same enum appears under different spellings across the GUI: TimedOut here, and WR_Timeout, Timeout, Timeouted, StillActive and WAIT_TIMEOUT in other files. The formats are split the same way, with UNKNOWN here and OFF_CSV and Csv elsewhere. The wrapper names the timeout result WaitTimeOut, and it names the formats CSV and Default. The fix is to make every reference use those names. In this file that means changing each wait loop to compare against WaitTimeOut, and changing the evaluation and compare calls to pass OutputFileFormat.Default. Those calls are RunEvalCompareAsync, EvaluatorClassifyAsync, EvaluatorMultiClassifyAsync, EvaluatorRegressionAsync and EvaluatorTimeRegressionAsync.

I could add aliases to the enums, or a small helper such as an IsTimedOut extension, so the old spellings keep compiling. I am choosing not to. Aliases would keep six spellings of one idea alive, and the next drift would break things again. A helper would also change the shape of every loop, and I want this to stay a rename with no behaviour change. Pointing each caller at the one real name keeps the change mechanical and easy to check.

Two renames need more care than a spelling fix. The first is UNKNOWN becoming Default. I need to confirm in the wrapper that Default has the meaning the evaluators expect: "use the core's own default output format", with the same underlying value UNKNOWN had. Otherwise the evaluation output files could silently change format. The second is in a view model elsewhere, where StillActive becomes WaitTimeOut. That loop keeps spinning only while the result equals that member. If StillActive was a separate "still running" result, the loop's exit condition changes, so I want to check WaitFor's contract and make sure it returns the timeout result while the task is still running. Any result other than the timeout, such as completion, failure or abandonment, should still end the loop as it does today. Cancellation still goes through the token, and I leave it alone.

The other files change together with this one. They cover the prediction overlay, the custom and template dataset helpers, the license view model, other overlay view models, and the confusion-matrix and analysis-summary exports, which move to OutputFileFormat.CSV. There are probably more call sites in files not yet updated. A project-wide search for every WaitResult and OutputFileFormat member name is needed, and a clean compile is the real gate.

For tests, I want to pin down that a wait loop keeps polling while WaitFor returns the timeout result and exits once the task completes, including the StillActive site whose meaning I am assuming. I also want to check that evaluation with the Default format writes the same output file type and name as before, and that the CSV exports still produce CSV files. Beyond that, a build of the whole solution should show that no stale enum spelling is left.